The test for the view's `ShowDialog` passes `null` as the click listener. So it never checks that a real `DialogInterface.OnClickListener` reaches the Java `showDialog` call. The test should use an actual listener and confirm the same object arrives on the Java side, so that broken listener marshalling gets caught.

Right now the test calls `view.ShowDialog("title", "message", "ok", "cancel", null)`. It then asserts that the last recorded `showDialog` call, with signature ending in `Landroid/content/DialogInterface$OnClickListener;)V`, received those five arguments. A null last argument only proves that null passes through. It says nothing about whether a managed `IDialogInterfaceOnClickListener` is turned into the right Java reference and shows up in the recorded args. That is the case that actually matters for callers.

I'll create a listener with `Jvm.Create<IDialogInterfaceOnClickListener>()`. The same pattern already appears a few lines below for `ActivityManager.ILeftApplicationCallback` in the `Open` test. I'll pass it to `ShowDialog` and expect that exact object as the fifth element of `Record.Last(...).Args`. This relies on `Assert.Equal` comparing the array elements by equality, so the recorded arg has to come back as the same instance, or at least an equal one. That needs a look once it runs. If the binding or the recording layer rejects or drops a non-null listener, this test should now fail. It would likely have to be fixed alongside.